The fight test class's header comment still cites job numbers (10, 11, 12, 19). Those numbers no longer help the reader and go stale whenever the job list changes. The `Where` helper's local `name` is vague beside the `nick` parameter. Small cleanup for readability only, with no change in behaviour.

The header comment of `FightJobsTests` lists job numbers in parentheses. The sibling test classes carry similar ranges ("6-12", "13-32"), and I am dropping those at the same time, so the fight file should match. The comment's prose already says what the class covers: dashing, and a fight and what follows it. Removing the numbers loses nothing. In `Where`, the index of the line ending in "/Hud/PlayerHud/Name | " plus the nick is held in a local called `name`. That reads like a string next to `nick`, so I am renaming it to `nameLine`.

I am leaving `Where` as it is apart from the rename. It still takes the screen lines before that index and picks the last one containing "/Hud | at ". The neighbouring files get similar cleanups: a `List` constant that shadows the type name, and magic tick counts replaced with `TimeSpan.TicksPerSecond`. No new test is needed, because the existing fight tests that call `Where` already cover it and only need to keep passing.